In the golf tutorial, the action that checks whether the player has a usable skill stores the skill's index only after it fires its "true" event. The state that event leads to therefore reads the old index as it is entered, so the tutorial can point at the wrong skill or none at all. The next state should see the index of the available skill.

Today HasAvailableSkill finds a skill that hud.Player.CanUseSkill accepts. It calls Fsm.Event(isTrue) and only then writes ski.index + 1 into setValue. The comment beside this says outright that anything reading setValue during the event sees the old value. It seems the event can carry the FSM into the next state straight away, which runs that state's OnEnter, so the write comes too late for the state that needs it. The fix is to swap the two steps: assign setValue.Value first, then send isTrue, then return as before. Copying the value inside each later state would be the wrong place to fix it, because the action that found the skill is the one that ought to publish it. The "false" branch and the loop stay as they are, and the old comment has to say the reverse.

For the test, I play hole 1, start the GolfPlayTips tutorial and set the FSM's "GolfCourseHUD Component" object to the HUD. Then I build a check state whose SKILL transition leads to a state holding a small action that records the index in OnEnter. After entering the check state, the recorded value should be 1, meaning index 0 plus one.